When a background service fails during startup, the host stops, but the web host still exits with code 0, as if it had shut down normally. A failed start should exit with code 1 so that supervisors and scripts can detect it.

Right now Main calls app.Run() and returns 0 unconditionally. Only an exception from building or running the host reaches the catch block, and that path gives 1. With BackgroundServiceExceptionBehavior.StopHost, a faulting BackgroundService stops the host gracefully, so Run returns without throwing and the process reports success. One example is the session cache's expiry monitor on a PostgreSQL SqlCache whose database is missing. Another case, a licence refusal, is probably meant to fail the same way and should be checked too.

Before calling Run, I take the registered IHostedService instances that are BackgroundService and keep the list. After Run returns, I return 1 if any service's ExecuteTask is faulted, and 0 otherwise. A null ExecuteTask (the service never started) or a cancelled one does not count as a failure. I prefer this to hooking host lifetime events because ExecuteTask records the fault directly. The tests should start the host against a missing database and expect exit code 1.